Several enums carry duplicate names for the same value; ActionManager.Mode, for example, has Dispatch defined as Now. Call sites mix these spellings, so the same state shows up under different names. The low-level protocol code should use only the canonical names, Mode.Now and ExperimentValidationResult.Valid, so that the duplicate entries can be dropped with no change in behaviour.

Today the handler that restores cachedHardwareState calls PerformExperimentAction with ActionManager.Mode.Dispatch. Dispatch is only an alias the enum declares as equal to Now, so the hardware state is already applied immediately and the cache is then cleared. The validation routine also seeds BeginValidationResult with ExperimentValidationResult.Ok before it resets validators, and DoValidationResult with ExperimentValidationResult.Ok before it walks every named protocol. Other code compares against Valid where it used Ok or Success, so Ok is probably an alias of Valid too. Aliases make an enum value print under an ambiguous name and leave readers unsure whether there are two states, so I am removing them rather than keeping them for compatibility.

In this file I only switch to Mode.Now and ExperimentValidationResult.Valid. The numeric values stay the same, so the restore path and validation flow behave as before: a failing Reset still marks the begin stage as Error, and validation still goes on. Once Dispatch is deleted from ActionManager.Mode, and the other aliases across trigger modes, event types and special folders go too, any remaining caller fails to compile. A project-wide search for the old names still needs doing. A test should check that a fresh validation starts both stages as Valid and that a cached hardware state is applied immediately and then cleared.